The enemy-lifecycle tests cheat. They reach an enemy's sinking and destruction by sending StartSinking straight to it, but in the game that call should come from the end of the death animation. The tests should kill the enemy through damage, the way play does, and let the death clip finish the job. They should also pin down two room-level guarantees. First, an enemy spawned by the master belongs to the room and still reaches players who join after the master leaves. Second, a player number is never reused within a room.

Today the destruction test joins bob, then has ann send StartSinking to Enemy(Clone) directly. It waits for bob to log "Destroy GO [2]" and checks that a late bare client sees instantiation 2000001 but not id 2. This skips the path that matters. Five hits should kill the enemy, the trigger Dead should play its clip, and an animation event at the clip's end should call StartSinking. The host's Animator needs to be set up to fire that event, with clip trigger "Dead", event "StartSinking" and length 1. The walk-through test in the other suite also sends StartSinking to both clients, and that call should go too, so it relies on the clip.

In this test I replace the direct call with five "TakeDamage 0,0,0" sends. The rest of the destroy assertions stay as they are. I scope the first late Bare client in a using block so it disconnects before the next step. I then extend the test with the room-ownership case. Bob should see the master's next enemy as owner=0 id=3. Ann clicks Menu, the server reports "player 1 left", and a fresh joiner must still receive instantiation id 3. That shows room objects outlive their creator.

In the ownership test, after bob becomes master, I add a third Bare join and assert its Number is 3, not the freed 1. That pins down that a joiner's ids never collide with a leaver's. Numbers beyond that, and the timing of the 2 s sink, I leave to the existing waits.